Proto message types are referenced inconsistently across the UI and manager code. Some spots use the `Proto.` prefix and others rely on a `Hotfix.Core.Protobuf` import. The bounty panel's task and reward lists should refer to the proto types the same way the rest of the codebase is moving to, so naming stays uniform.

Right now BountyOfferedPanel declares m_tasksList and m_rewardsList as RepeatedField of Proto.Proto_TrustTask and Proto.Proto_TrustReward, spelled with the full namespace. Elsewhere I'm adding `using Proto;` to many panels and managers, dropping `Hotfix.Core.Protobuf` imports, and stripping `Proto.` prefixes, as with PROTO_CURRENCY in Com_TreatmentTargets. The goal is one convention: import the namespace and use short type names. So in this panel I shorten both field types to Proto_TrustTask and Proto_TrustReward. I keep the fully qualified Google.Protobuf.Collections.RepeatedField as it is, because that is a separate namespace and not part of this cleanup.

The short names only compile if `using Proto;` is in scope for this file. I need to check that this file's using block has it, or add it. I also need to confirm that no other imported namespace declares a type with the same name, which would make the reference ambiguous. There is no behaviour to test. A clean compile of the project is what I need to check.